The generated protobuf serializer code for the ALLATRO.Protocol types is cluttered with pointless local aliases. A sub-message read gets stored into one variable and then copied into a second one. A list gets copied into a throwaway local just before each element is added to it or enumerated. This makes the already dense read and write paths harder to follow and review. The code should read cleanly, with each value held in a single well-named local. Wire behaviour must stay exactly the same.

In the Read methods, each nested message field follows the same pattern. It calls ProtoReader.StartSubItem, reads into a temporary such as character1 or term2, calls EndSubItem with the same token, and then assigns that temporary to character or term before the null check. The repeated-field loops for Room, and elsewhere Term, RoomMember and SingleSicBoResult, do something similar. On every iteration they copy the target list into a fresh local like list2 and call Add on that. The Write methods copy the list into list2 or list4 before the foreach. None of these aliases does anything: they are reference copies of the same object, assigned once and never reassigned.

I'll collapse each one. The Read result goes straight into character or term. Add goes directly on list. The foreach walks the original local. I want to keep the existing names that follow, such as character, term and list, so the null check and the assignment to value.cha, value.reward or value.Fangfei stay untouched. That keeps each edit as small as possible. I won't restructure the loops or the token handling. The StartSubItem/EndSubItem pairing must keep using the same token variable, and the "null result leaves the existing value" behaviour must survive.

The same cleanup applies across the other serializer partials, so I'll apply it consistently there too. For tests, a round-trip check is the right pin. Messages with nested Character and Term fields, repeated Room lists, and a repeated field 1 that merges into the same Character should all serialize to identical bytes and deserialize to equal objects. A null sub-message result should still leave the prior field value in place.